The DebugLogger misbehaves when more than one copy exists. A duplicate that gets enabled or disabled registers or unlinks the log callback, so log capture can be lost or doubled. Each screenshot also leaves the previous screenshot texture behind, leaking memory over a session. Both should be fixed.

Right now OnEnable always calls RegisterLogCallback and OnDisable always calls UnlinkLogCallback, whatever object they run on. DebugLogger has a singleton, Instance. When a second copy appears, for example after a level load, and is later disabled or destroyed, its OnDisable unlinks the callback that the live Instance depends on. Logging then goes quiet. I'll guard both calls with Instance == this so only the owning instance touches the callback. It is simpler than tracking a registration count. I still need to check how Instance is assigned relative to OnEnable. If Awake sets it first, the real instance registers as before. If not, the first enable could be skipped, and the code that sets Instance would need to register instead.

doScreenie allocates a new Texture2D every time and overwrites lastScreenieTexture, so each old texture is orphaned. I'll destroy the previous texture before allocating a new one. Anything else holding that texture, such as a UI element that displays it, probably needs a look. A test should disable a duplicate logger and then check that logs still arrive.